In the test level that builds the game scene, chocolate time does not behave as it does in the real scene. The firs the track pieces lay and props such as a Gentleman should turn into coins that the ball can collect. Without this, the level cannot check the chocolate-time conversion or the coin count it should produce.

The level set-up adds GamePool to the manager with no data at all. The other pools around it, GlobalPool and PointResourceManager, get their resources through J(...) the way the scene gives them. So GamePool probably starts with an empty resource list. In chocolate time a prop needs a coin looked up by GameID, and the firs are presumably pooled too, so with nothing registered there is nothing to swap in. I want to fill GamePool's _resources the same way: one entry for Coins/Coin0 with GameID Coin0, and one for Environment/Elka/Elka with GameID Elka. Each entry gets its LoadedPrefab resource and empty Avaliable and InUse lists. That matches the field names the serializer expects, misspelling included. Registering them through code in a test would drift away from how the scene really sets it up, so I copy the scene's data instead. I'll add a short comment saying why these two resources are there.

A test should start play and collect what the ElkaGenerators have created, reading their private _created field by reflection. It places a Gentleman, a chocolate bonus and a run of chocolates, then waits until Ball.IsChokolate. It should assert that every fir is inactive and that passing the Gentleman sets the HUD coin count to "1".